A language that has no override font can still receive the override dynamic font if another language asked for it first. And if a language without an override asks first, the font is never loaded for any language. Each language should only get an override font if it has one.

Today GetOverrideDynamicFontForLanguage makes a single load attempt, for whichever language calls first. If that language has no path from GetPathForFont, the code still sets _triedToLoadDynamicFontFromResources, so later languages that do have a path never load. If the first language does have a path, _cachedDynamicFont is set, and every later language probably gets that font back even when its own path is empty. The cache and the "tried" flag are shared by all languages, but the decision is made per language.

My fix is to look up the path for the requested language before touching the cache and to return null when it is empty. After that, the single load-and-cache logic stays as it is. I prefer this over a per-language cache because, as far as I can tell, there is only one override font. Tests should cover three cases: an override language asked after a non-override one still loads; a non-override language asked after a load gets null; a failed load is not retried.